The monthly attendance Excel exports read a fixed set of columns: employee ID, branch name, shift short name, break and lunch hours, minutes worked, late-in and early-out minutes, each overtime kind in hours and minutes, supposed and defined work hours, and first and second session status. Today only the present-days dashboard query returns them, and it hard-codes 'P' as both sessions. The full monthly attendance report, which covers every day, cannot feed the same exports. Both reports should carry these columns with the same meaning, and the session columns should show each day's real status.

Right now SelectMonthlyAttendanceReportDashboard builds the whole layout inline. It loops over NormOT, OffOT and HolOT to emit an H:mm column and a minutes column for each. It then adds EMPLOYEE_ID, BRANCHNAME, EMPNAME, SHIFT_SHORTNAME, the empty break and lunch columns, TOTALMINSWORKED, LATEINMIN, EARLYOUTMIN, TOTSUPWORKHRS and TOTDEFWORKHRS. FIRSTSESSION and SECONDSESSION are the literal 'P'. The literal is correct there only because J01Days filters to days whose DayStatus is 'P'. None of this can be reached by the monthly attendance report, whose exports need the same columns for days of any status.

I'm going to pull the shared part into one static property that both queries can prepend. It will hold everything except designation, gender, date, in, out and worked hours, because the monthly attendance report already names those its own way. I'll set both session columns from DayStatus instead of 'P'. For the dashboard this changes nothing, since its filter keeps only 'P' days. For the full report it gives the absent, off or holiday status the exports expect.

The alternative would be to copy the column list into the monthly report's query. That invites the two layouts to drift, especially in the overtime loop with its paired hour and minute columns. Another option is to make the dashboard a filtered call of one general query. But the two reports name designation, date and times differently, so one shared fragment plus per-report columns fits better. It also matches how other report queries are gaining an optional trailing set of export columns.

The dashboard keeps the same column names, but their order changes. The shared block now comes first, and DESIGNATION, GENDER, DATE, INTIME, OUTTIME and HRSWORK follow it. The exports read columns by name, so the order should not matter, but I'll check that no consumer indexes them by position. The order by still uses EMPNAME and EMPLOYEE_ID, and both aliases remain. HRSWORK is still HhMm(WorkedMins), and TOTALMINSWORKED is still WorkedMins, so those two stay consistent. The G43Args call, including the minimum-minutes parameter, is untouched.

Some risks come from using the block elsewhere. When the monthly attendance report prepends it, none of these aliases may clash with columns that query already produces. Its FROM and joins must also supply e, o, s and p, plus whatever DayStatus and RptName reference. Both session columns will always carry the same whole-day status, because there is no half-day split here. I'll need to look at the monthly attendance report's method and its export code to wire the block in and confirm the join aliases match.

A test should check two things. First, the dashboard returns exactly the same set of column names as before, with FIRSTSESSION and SECONDSESSION equal to 'P' on every row. Second, the monthly attendance report returns the new columns for a range that includes an absent day, and on that day both sessions equal that day's DayStatus rather than 'P'. It should also check that, for a day with overtime, each OT column's H:mm value matches its MIN counterpart, and that TOTALMINSWORKED agrees with HRSWORK.